The main menu script is hard to read because its variable names do not say what they hold. The sign-in counter is called "testNum" or "testnum". The level threshold array "levelNum" differs only by case from the local "levelnum" score. Dates are named "daynum" and "daynumold". The random-reward count is misspelled "rangnum", and some setter parameters are just "isb". I want these renamed to say what they mean, and the comments updated to match. Nothing should change at runtime: skin unlocks, sign-in, level display and saved data must all behave exactly as now.

The menu script mixes three unrelated things under "num" names. The sign-in count read from the "qiandaonum" preference is called testNum in the skin unlock code and testnum in QiandaoDay and QianDaoQueren. The cumulative level thresholds { 0, 20, 50, 90, ... 770 } live in a field called levelNum. The level display code also declares a local levelnum that holds the player's score. In the loop that compares levelnum against levelNum[i], the two names differ only by one capital letter. The result of that loop is levelselfnum, and the threshold it then reads is nexttimenum, which has nothing to do with time.

The dates in QiandaoDay are also named as if they were numbers. daynumold is the parsed last sign-in date and daynum is DateTime.Now. The random-reward count is rangnum, which misspells the "rangeNum" key it comes from. setCloseModelBtn and setCloseSkinBtn take a bool called isb that only feeds SetActive. None of this is a logic bug, but every reader has to work out these meanings again.

I'll rename each variable after the thing it holds. The sign-in count becomes qiandaonum, matching its preference key, and levelNum becomes levelThresholds. levelselfnum becomes levelIndex and nexttimenum becomes nextThreshold. The two dates become lastDay and today, rangnum becomes rangenum, and isb becomes active. The doc comment on the array and the comment on the skin 21–23 unlock both mention levelNum, so they need to refer to levelThresholds instead. I'm renaming rather than restructuring, for example by sharing the 7+n sign-in unlock between SkinTest and QianDaoQueren. That keeps the change purely mechanical, so it is easy to confirm that nothing changes. The same pass also covers the other scripts. In Build, lineTime becomes backDelay, since it is the random 40–59 second wait before a fallen building returns. In CameraFollow, the misspelled tempPostion and currentPostion are corrected.

The PlayerPrefs key strings must stay exactly as they are: "qiandaonum", "qiandaotime", "levelnum" and "rangeNum". Renaming any of them would orphan existing save data. Only the C# identifiers change. levelNum has no access modifier and no SerializeField, so it is a private field that Unity probably does not serialize. Renaming it should therefore drop no inspector data, but I'll confirm that. The setters are public, but UI button bindings refer to methods by name, not by parameter name. Renaming the parameter is probably harmless unless some caller uses a named argument, which still needs a quick search. I'll also check that the new local qiandaonum does not shadow a field of the same name in this class.

The numeric logic must come through untouched. The comparison is levelnum >= levelThresholds[i], the guard is index < 11, and the progress value is levelnum divided by the next threshold. The sign-in loops still run from 7 through 7+n inclusive. QiandaoDay still opens the panel only when the count is below 6 and at least one whole day has passed. The random reward is still clamped to 9 and offset by 26 to give skins 27 through 35.

There is no new behaviour to test, so a test should pin down the existing behaviour. A score of 95 should show index 3 with the text "95/140". A sign-in count of 0 should free skin 7 alone, and a rangeNum of 3 should free skins 27, 28 and 29. A setter called with false should hide its close button. The project must also compile with no remaining references to the old names.